The waits a mail post reports do not describe what is actually holding it up. A post whose source has nothing to send, a post with no power, and a post whose capsule is stuck all carry labels that read oddly or suggest the wrong cause. Players and anyone reading block status need wait reasons that name the real cause plainly.

Today the simulation sets one of three waits on a post. If the source's first outgoing stack at the route's port is empty, it records NoStock and puts the post to sleep. If the capped speed is zero or less, it records NotFast and stops any held capsule. When a capsule cannot move on, it stops, is flagged Blocked and records NoRoom. NotFast is the worst of these: the post is not slow, it is unpaid. NoStock and NoRoom are close, but they don't match the capsule's own Blocked flag or the power wording the pump wait already uses. So I am renaming the waits to say what happened, not adding comments to the old names. The post's behaviour does not change, only the reason it records.

Renaming the enum is not enough. Anything that displays or matches on these names needs a check. The protocol reader rejects any post wait above a fixed top member, and it must now test against the new last member. Whether the numeric values stay the same needs a look, because the value goes over the wire as a byte. Tests should round-trip every post wait through the protocol and check that an empty source, an unpaid post and a stuck capsule each report their own wait.